The custom list box's selection and drag behaviour misbehaves in three ways. When the control's setup runs again, a new selection rectangle is created but the old one is never taken down. Auto-scroll during a drag fires much faster than intended. Clearing the selection area can throw if no selection rectangle exists yet. The control should show a single rectangle, scroll at a steady rate and clear cleanly.

In the setup code that hooks GotFocus, an AdornerLayer is fetched from panelS and a drag adorner is attached to it. Nothing removes the previous dragAdorner first. If this path runs more than once, for example after a template reapply or reload, stale adorners probably pile up in the layer. Before building the new one, I will take the existing dragAdorner's Parent as an AdornerLayer and, if that is non-null, remove the adorner from it. Asking the adorner for its own parent is better than reusing the layer from panelS. The panel may have changed, so the old adorner may sit in a different layer.

The auto-scroll timer is built with new TimeSpan(200). The comment already admits this is 200 ticks, or 20 microseconds, and relies on SystemIdle priority to slow it down. I will switch to TimeSpan.FromMilliseconds(200) and drop the misleading comment, which makes the rate explicit while the idle priority stays as it is. ClearSelectionArea dereferences dragAdorner without a check. It can run before any adorner exists, so I will guard the hide-and-reset calls with a null check while still resetting bStartTrackingSelection and SelectionMode. Tests should check that the adorner layer holds only one drag adorner after setup runs twice, and that ClearSelectionArea does not throw when called before any adorner is created.